Several names in WriterArea are misleading: DoubleCLickElapsed is misspelled, the small private font-matching class and the font cache class have names that do not match what they are for, and one comment on the paste count is clumsy. Correct these names so the code reads accurately and is easier to maintain.

In this file, the constructor wires DoubleClick.Elapsed to DoubleCLickElapsed, a handler with a stray capital L. I am renaming the handler to DoubleClickElapsed where it is declared, so the subscription here has to change with it or the build breaks. In the same pass, the private partial class ContentQuestion becomes FontInfoMatcher, because all it does is hold a family, a size and a style and compare them against a WFontInfo in MatchesFontInfo. Its styleType field becomes fontStyle. Painter is only a list of WFont, so it becomes FontCache. The Math and ChildRegion matchers and the comparison expression refer to these names, so they move along with them.

This is a rename only and behaviour does not change. I am also tightening the comment on removedGlyphsCount so it drops the "not lines" aside and keeps the note about combining marks. Every other reference to the old names still needs a search. A build, plus a check that a double click still resets after the timer fires, covers this.